Zombie behaviour has three faults. When headshot-only kills are enabled, a body shot from the sniper still takes 50 health off a zombie. Once every zombie-count achievement is unlocked, the next kill indexes past the end of the achievement list. The zigzag movement checks distance against roof target 4 rather than roof target 0. Each should behave correctly so rounds play fairly and do not crash.

In the sniper-hit branch for a non-head hit, the code always subtracts 50 from Health and plays "Hurt_walk", and it ignores GameScene.EnableOnlyHeadShotKill. With that mode on, body shots should do nothing. I'll put both the damage and the hurt animation behind that flag and leave the Health <= 0 check as it is. Since Health no longer drops, the check just won't fire. A test should shoot a zombie in the body with the flag set and assert Health stays at 100, including when the zombie's target is a different building such as RoundBuilding2.

In the achievement code, the plain else reads lstNoOfZombiesAchivments[Player.maxZombieAchivmentsUnlocked+1] unguarded. When maxZombieAchivmentsUnlocked is already the last index, that read goes out of range. I'll make it an else-if that only runs when maxZombieAchivmentsUnlocked + 1 is less than the list's Count. That is cleaner than catching the exception or clamping the index. The test sets the counter to 19, kills a zombie, and expects it to stay at 19. Separately, the zigzag distance check uses roofTargets[4], which looks like the wrong entry. I'll switch it to roofTargets[0], though which target zombies actually head for probably still needs a check.